The event info popup's countdown calls a formatter on MonsterDb to show the time left before the Sinh tử trường event opens and before it closes, and that dependency no longer holds. The popup should show both countdowns as HH:mm:ss again through a shared, general-purpose time formatter.

The popup's update compares the current time against NewEventController.Gi().TimeStart and TimeEnd. While TimeStart is nonzero, it writes one of two countdowns into txtTime, and both go through MonsterDb.CountDownTimeattack. The first is time to start, while time is below TimeStart. The second is time to end, after the three-minute window. Formatting milliseconds into a clock string has nothing to do with monster data, so I am moving that helper into the shared Utilities class and pointing both calls at it. I am not keeping a private copy in this popup, because other screens probably need the same format.

The new helper clamps negative input to 00:00:00 and does not wrap hours, so waits longer than a day show as large hour counts. NewEventController is also being introduced. Its times stay 0 until something fills them, so this branch does not run yet. A test should check the output for 0, for a negative value, for 59 999 ms, and for a value over 24 hours.